When the small-enterprise financial statements are exported to XML, several sheets get a print password (dymm) computed for the wrong form. The taxes-payable and profit-distribution schedules are both stamped as form 19804_008, and the annual income statement and annual cash-flow statement each use the code of the form before them. As a result the printed or submitted reports carry a dymm that does not belong to that sheet, and it can be rejected or mismatched downstream. Each of these four sheets should produce the dymm for its own form.

In this part of the report initialisation, each sheet of the 2013 small-enterprise financial statement set fills its publicHead and then sets dymm by calling GlobalValue.GetPrintPassword. The call takes the taxpayer number, a form code string, and a value read from a fixed cell of the current sheet. The form code is hard-coded at each call site. Right now the taxes-payable schedule (sbbCwbb2013XqyFzYjsfPl) and the profit-distribution schedule (sbbCwbb2013XqyFzLrfpPl) both pass "19804_008". The annual income statement (sbbCwbb2013XqyLrbNb) passes "19804_010", and the annual cash-flow statement (sbbCwbb2013XqyXjllbNb) passes "19804_011".

Two different sheets sharing one code is clearly wrong. The sequence after it also looks shifted by one. It reads as if a code was copy-pasted into the Yjsf block and the following blocks were numbered from that point. My reading of the form order is this: the taxes-payable schedule should be 009, profit distribution 010, the annual income statement 011, and the annual cash flow 012. That gives every sheet a unique code and keeps them in the order the sheets are processed. I still need to confirm this order against the form list the rest of the project uses for 19804. In particular I want to check which sheet owns 008, probably a block earlier in this file. If another sheet already uses 009 through 012, the numbering would collide in a different way.

I'm keeping the fix to the literal at each call site. I'm not replacing it with something derived from SheetID or a running counter. Each block is already a self-contained switch arm with its own hard-coded row and column for the cell argument. An implicit counter would break silently as soon as a sheet is added or reordered, and it would hide the mapping that is easiest to audit by reading it. The cell coordinates passed as the third argument are staying as they are: row 12 for the two schedules, row 6 for the income statement, row 7 for the cash-flow statement, all at column 3. I should still check on the real templates that those cells are the right ones for each form.

Other places probably key on the same codes. That could be a print or verify routine that recomputes dymm, a table of form codes, or another report family that copies these blocks. Those need a look so that the generating and checking sides agree. Any stored or cached dymm values produced with the old codes will no longer match after this change. That matters if previously exported files are re-validated.

A test should generate the XML for each of the four sheets with a fixed taxpayer number and fixed cell contents. It should then assert that each dymm equals GetPrintPassword called with that sheet's own code: 009, 010, 011, 012 in order. It should also assert that no two sheets in the set end up with the same form code, so a duplicate like the current pair of 008s is caught.